The focus and unfocus handlers in the view models for address entry (state, city, street, number, postal code) and for value and installment fields are declared with TextChangedEventArgs. They cannot bind to the Focused and Unfocused events, which pass focus arguments. As a result the fields do not format or clear on focus change. These handlers need to attach and run as intended.

Each handler here, such as entEstado_OnTextFocus, entCidade_OnTextFocus, entRua_OnTextFocus, entNumero_OnTextFocus and the async entCep_OnFocus, takes (object, TextChangedEventArgs). The names say they react to focus, so they are meant for Focused or Unfocused. Xamarin.Forms raises those events with FocusEventArgs, so these signatures do not match the event delegate. Wiring them from XAML or with += probably fails at build or at load. The same mismatch appears in other view models: txtValor_Unfocused, txValor_OnFocus, and the many _Unfocused and _OnFocus handlers for the installment and adjustment fields.

The fix is to change the second parameter to FocusEventArgs. I am not switching these handlers over to TextChanged, because their job is to format text when focus enters or leaves, not on every keystroke. The bodies do not seem to read e, but I still need to check that none of them uses e.NewTextValue or e.OldTextValue. In the same sweep I drop the Popups. qualifier on the ParcelaAberta and Pagas_Analitica popup constructors. A test should confirm that each view loads and that focus events fire these handlers.